In the change order command handlers, the local that holds the active control cast to the detail form control object is called `aControl2`. The name suggests a second control that does not exist and says nothing about what the variable holds. Give it a descriptive name so the reply handler and its command-state logic read clearly. Behaviour must not change.

Two methods in this file each cast `context.ActiveControl` to `CODetailForm.CODetailFormControlObject` and store the result in `aControl2`. One is the reply execution path, and the other sets `commandState`, with Visible set to true and Enabled set to false first. Each returns early when the cast fails, then takes `.Control` as a `CODetailForm` and returns again if that is null. There is no first control anywhere, so the "2" is unclear noise, and similar numbered names in neighbouring files are getting the same treatment. I'll call it `detailFormControl`, after the type it holds. The early-return flow stays exactly as it is. I'm leaving the redundant explicit cast around the `as` expression in the second method alone, to keep this a pure rename.

The name is local to each method, so nothing outside has to change. I only need to confirm that no other local in those scopes already uses `detailFormControl`. This is a rename only, so a new test adds nothing. Existing behaviour should still hold: the reply does nothing and the command stays disabled whenever the active control is not the detail form.